A second successful connect login throws, because the Epic entry is added to the platform interfaces again. Separately, when a new connect user is created and the login is retried, the Epic platform is never registered on that path, so cross-platform features miss it. Connect login should leave exactly one Epic platform registered whether it succeeds on the first try or after the user is created, and it should not throw when repeated.

In the connect login callback, the Result.Success case calls PlatformManager.PlatformInterfaces.Add with Platform.Epic on every success. The existing comment already says this throws when the key is present, which is what happens on a second successful connect login. In the Result.InvalidUser case the code creates a connect user and then retries StartConnectLoginWithEpicAccount, handing the caller's onConnectLoginCallback straight through. That means the retry's success never reaches our Success branch, and Epic is never registered on that path.

For the first problem I'll check ContainsKey before adding instead of overwriting through the indexer. That keeps the existing EpicPlatform instance intact, which other code may already hold. For the retry I'll wrap the callback: on a success result I add Epic under the same guard, log, and then always forward the retry info to onConnectLoginCallback with a null-conditional invoke. Failures still reach the caller unchanged. I'm duplicating the small guard rather than routing the retry back through this handler, because re-entering it could loop through user creation again on repeated InvalidUser results. Tests should cover three cases: a repeated successful login does not throw and leaves one Epic entry, a login after InvalidUser with a successful retry registers Epic and still invokes the caller's callback, and a failed retry adds nothing but forwards the result.